Logger serial numbers are 32-bit unsigned, but the parts of the app that read them cannot handle values above Int32.MaxValue. Typing such a number into a serial-number box fails. Moving a logger with such a serial up or down in the loggers grid throws. Every serial in the valid unsigned range should be accepted and handled correctly wherever a serial is entered, removed or moved.

In the move-up and move-down handlers, I read the selected row's serial from Cells[2] with Convert.ToInt32 and then cast to uint. Any serial from 2147483648 up to 4294967295 makes Convert.ToInt32 throw an OverflowException. Nothing there catches it, so the reorder action probably crashes for those loggers. The same pattern appears in the serial-number entry dialogs and in filter-list removal. In those dialogs an empty catch quietly turns a large serial into 0. Converting straight to UInt32 parses the whole range, and the serial values are already uint.

Keeping the cast but parsing as Int64 would also work, but Convert.ToUInt32 states the intent and rejects negative text instead of wrapping it. The grid cell probably holds the serial as it was displayed, so ToUInt32 reads it back cleanly. It is still worth checking how that column is filled. A test should move a logger whose serial is 4294967295 up and down and confirm the selection follows it. It should also confirm that 4294967296 typed into an entry box falls into the existing catch and leaves the result at 0.